UI mediators get at the window manager in several inconsistent ways: a global static holder, a singleton instance, a static class call, and differently named or unclearly named fields. Every mediator should open windows through one consistently named injected window manager, so the code reads uniformly and does not depend on global state.

In this mediator, OnInfoButtonClick and OnNeedUpgardeBuilding open the INFO_BUILDING_RECORD and INFO_UPGRADE windows through Holder.uiManager, a global static reach-in. Other mediators do the same job through WindowManager.Instance, a static WindowManager call, a field named _windowsManager, or one with the unclear name ahx, or a local named wnd. I want a single convention: an injected field named _windowManager. Each Open call then goes through that field with the same window id, the same data object, and the same PathWindow built from base.Id and base.Data, so the back-navigation path stays as it is.

The mediator probably needs a _windowManager field that gets injected, if it has none yet. That still needs a look, as does whether a shared base class already provides one. Any test should pin down that both clicks still open the right window id with the right data and a return path to this window.